The V74-to-V64 edit-flag conversion is out of step with the EEditFlag enums it maps between. It still matches on older members such as ADD, DELETE, PASSWORD_UPDATE and the FILE_* flags, which probably no longer match what the V74 and V64 enums define, so the converter breaks or misroutes flags. Every edit flag a V74 device object carries should come through as the same-named V64 flag. The other version converters are being brought in line in the same way. All of them need to agree on one shared set of flags so that down-conversion to V64 stays correct.

Today GetEditFlag in V74toV64.Common switches on seven V74 EEditFlag members: ADD, DELETE, UPDATE, PASSWORD_UPDATE, FILE_ADD, FILE_DELETE and FILE_UPDATE. It assigns the same-named V64 member to a local editFlag and returns that local after End Select. The sibling converters (V74toV612, V74toV53, V65toV74, V50toV74) each match on their own unrelated member lists. That suggests the enums were never aligned. They are now being reworked to share one set of members: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Against that shared definition, the old Case labels here point at members that probably no longer exist, so this function has to follow.

I keep the mapping name-for-name, one Case per member, and return directly from each Case, as the other converters are doing. The code also hints at a shortcut: cast the V74 value to the V64 type by its integer value. I avoid it because I can't be sure the underlying numbers line up across versions. An explicit per-member mapping also fails loudly at compile time if a member is renamed again. Returning from each branch makes it plain that a matched flag leaves the function at once.

Edge cases: a value that matches none of the seven Cases still falls through to Return editFlag, which yields the enum's zero value. Whether zero is a meaningful V64 member under the new definition still needs a look. Nothing here changes that behaviour. The local is still declared with the unqualified CEnumDefine.EEditFlag while the function returns the V64 type. That is probably resolved through the V64 import, but it is worth checking while I'm here.

Other things must land together. Both the V74 and V64 enum definitions need these seven members, and every converter that names EEditFlag members must use the new names, or the build fails. A test should feed each of the seven V74 values through GetEditFlag and assert it returns the same-named V64 member. It should also pass a value outside the defined set, cast from an integer, and pin down that it comes back as the zero default.